The restore log reports the wrong operation for plain entities. An entity that already exists in the target is logged as an insert, and a brand-new one is logged as an update. The log, including simulated restores, should report update for existing entities and insert for new ones, so users can trust what a restore will do or did.

Before logging each entity, the restore code looks up `entity.key_name` in a name dictionary. If the lookup returns an empty `removingEntityName`, it calls `funcLogger` with `OmegaRestoreOperation.INSERT`. If the lookup throws, the catch block logs `UPDATE`. The throw probably means the key is not in the dictionary, so the entity does not exist yet. That makes the two labels backwards: a found entry with no rename is an existing entity being overwritten, which is an update, and a missing entry is an insert. The fix is to swap the two enum values.

I could restructure the lookup to avoid using the exception as control flow. I keep the change to the labels, though, so the rename path and the `bSimulate` handling stay as they are. The other restore handlers use the same lookup-then-catch pattern and carry the same inversion, so each needs the same swap. A test should run a simulated restore against a target that already holds one entity and lacks another. It should check that the logger receives UPDATE for the existing entity, INSERT for the new one, and unchanged output for a renamed one.